Comments throughout the codebase still carry old tracker references such as "Issue 1104", "Issue 1270", "bug 83" and "support ticket#95-361". These numbers point at a tracking system readers cannot look up. They add noise and can suggest that context lives somewhere it no longer does. The comments themselves explain why the code does what it does, and that explanation should stay. The reference prefixes should go, leaving each comment a plain, self-contained explanation that starts cleanly. No code behaviour may change. This is purely a readability cleanup of comments.

The consolidated appraisal tree node class in the Landscape.ProVal namespace has several comments that open with a tracker tag. In the constructor, "Issue 1104" explains why PreviewKeyDown is hooked: DRABETROTreeView routes key handling to the selected node, and without it Delete and ESC would bubble up to the WebContainer. "Issue 1104" appears again in AppraisalTreeNode_PreviewKeyDown, and "Issue 1233" explains the ESC handling that clears IsCut. "Issue 1258" explains the showCashflow mismatch check. "Issue 1270" appears three times, before the CalculateNetConsolidationLinkFees updates. "Issue 1182" explains why the project must be moved to Trash first, and "issue 1066" sits before the forced SubmitChanges. Each comment already carries its meaning in words. The number only points somewhere outside the code.

I could turn these into a standard form such as "See #1104", or move the numbers into a separate note. Either choice keeps a dependency on a tracker that readers cannot reach, so I'll drop the prefix. Where the remaining sentence began mid-thought, I'll capitalise its first word: "If the user hits…", "Trying to add…", "Table update requirement…", "This setting of the project…", "Get changes written…". Every word after the prefix stays exactly as it is. That includes the existing wording and odd phrasing such as "we can get ask for" and "v.important". Rewriting prose is a separate job, and keeping it out makes the cleanup trivially reviewable.

The same sweep covers other files, and the style should match across them. In ProValLS.BusinessRules, "Issue 363" is its own summary line, so that whole line goes. "BUG4019" is a prefix inside a summary, so only the tag goes. In the Landscape tree node code, the trailing "//Addressing support ticket#95-361" is dropped from the end of a statement. The standalone "//--> bug# 69-468" and "// support ticket#150-223" lines carry no other text, so they are deleted outright. In DRABETRO.UI.Controls, "bug 251", "bug 261" and "bug 255" are stripped and the comments re-capitalised. The trailing "bug 83." is cut from the "default should be appraisal name" comments.

There are a few edge cases. A comment that is nothing but a reference disappears entirely, rather than leaving a bare "//". A doc comment must stay well-formed XML after its line is removed, and the summary should still read sensibly. I must touch only comment text. The code on each edited line has to stay identical, including the odd whitespace in the "bool? ConsolidationCashflowSetting" declaration, and attributes like DependsOn and Affects must keep their numbers. Those numbers are real identifiers, not tracker references. Likewise the "(tag = Landscape.Plugin.Container)" text is descriptive and stays.

Nothing else needs to change alongside this. There are no callers, configuration or resources that depend on comment text. One thing still needs a look: whether anything scans for these tags, such as a changelog script or review tooling. If something does, it would simply stop finding them.

Since behaviour must not change, the test is that the build succeeds and that the compiled output is unaffected apart from debug line mapping. That holds here because every edited line only changes within its comment or is a comment-only line removed. The existing tests should pass unchanged. A quick grep for "Issue ", "bug ", "BUG" and "ticket" across the touched files will check that no stray references remain. A review of each edited line will check that only comment text changed.